Buying a boost in the shop, or collecting the free gems from a rewarded video, throws a null reference error on screens that have no main game UI, such as the shop reached from the table scene. When that happens the gem counter never refreshes after the purchase or reward. The gem display should update on whichever screen is actually active, and the purchase or reward should not error out.

Today the four boost purchase methods (buyNoBurntBoost, buyNoAngryCustomerBoost, buydoubleCurrencyBoost and the one before them) end by calling ui.showGems() without checking anything, and rewardOnRewardedVideo calls it unchecked too. When the shop runs in a scene where the `ui` reference is not set, that call throws. In rewardOnRewardedVideo the gems are already added to GameEconomy, but the exception stops the sound from playing and leaves freeCoinsButton visible, so the player can probably claim the reward again. The class also has a `table` reference that has its own showGems, and that is the display that should refresh in that scene.

I'll replace each bare call with a guard: if `ui` is present, refresh it; otherwise fall back to `table` if that is present; if neither exists, skip the refresh. I'm keeping it inline at the five call sites rather than adding a helper because the change is small and local. If both are set, `ui` takes priority, the same as now. A test should buy each boost with only `table` assigned and check that no exception occurs and the table's gem count updates. It should also run the rewarded-video path with neither reference set and confirm the button is still hidden and the sound still plays.